When the style-change confirm prompt is open, cancelling does nothing. The user cannot back out of switching cartoon/realistic animals. Cancelling should close the prompt, restore the previously saved style (saved setting and toggle), hide the model picker and resume tracking.

Today CancelSelect returns immediately whenever selectConfirm is active. That guard exists so that re-selecting the current style does not close the prompt. It also blocks a real cancel. Meanwhile the "AnimalModel" pref already holds the newly picked style, so a cancel has to undo that as well as hide things. There are only two styles, and `model` holds the one just picked. So I can write the other one back to PlayerPrefs and call InitSelectModel to resync the toggles.

Order matters. I deactivate selectConfirm before InitSelectModel, so the toggle callbacks it fires see the prompt closed and take the plain path. They should not reopen the prompt or re-enter the confirm logic. Execution then falls through to the normal cancel tail: it hides the animal model box, now through the shared helper rather than setting animalModel inactive directly, and calls RecoverTrack.

The existing test step that re-selected realistic during the prompt becomes a cancel. The test should pin down:
- the model box is hidden;
- the cartoon toggle is active and on;
- prefs read cartoon;
- scanning resumes.

The confirm path then reopens the menu and selects realistic again.